The hero job tests have no coverage for upgrading a skill when the player has no skill points. The flow works like this: tapping a skill's upgrade button with zero points offers to trade diamonds for skill points. Once the player accepts, the next tap raises the hero's first skill by one level and charges gold. This path touches diamonds, gold, skill points and skill levels all together, and a regression in any of them would go unnoticed. A test should drive this flow end to end and check the saved state.

Today the test helper Seed only lets me choose bag items. It copies Store.Template, adds the items, hashes the password "secret" and stores the account. It gives no way to set other player fields before the account is saved. For this scenario I need the player to start with SkillPoints at 0, so the buy-points dialog appears, and with the first hero at a level above 1. Level 3 is probably high enough that the skill cap does not block the upgrade. The smallest change is an overload of Seed that takes an Action<Player> and runs it after the items are added, inside the same Store.Lock block. The existing Seed then forwards a no-op to it, so every current test keeps working as before. I prefer this to a growing list of optional parameters, because each future test can adjust whatever it needs.

The new test opens the hero window and summons the first list item. It taps Skill1's Upgrade button and captures the screen. It checks that the dialog reads "确定使用20钻石兑换10技能点". Then it presses OKBtn in BuySkillPointWnd, taps Upgrade again, and captures a second screen.

On that second screen I expect the skill name to read "剑士技能1 LV 2" and the remaining points to read "剩余技能点:9". I match the points text only as a prefix, since the label may continue after the number. I also check the persisted state: SkillLevels["剑士1"] is 2, Diamond is 80, and Gold is 990. Those values assume the template starts at 100 diamonds and 1000 gold and that a level-2 upgrade costs 10 gold. I still need to confirm both against the template and the cost table.